The account-type enumeration is nested inside the Account__Detail class, so every caller has to reach through that class to classify an account. The types should instead be usable directly from the Accountsx namespace. Behaviour must stay the same: core accounts are skipped, and road-club and national names keep feeding their own lists as well as the combined list.

Right now the Select Case on a.Account_Type compares against Account__Detail.Account_Types members. Customer__Core is skipped with Continue For. Road club names go into sr and national names into sn. Both also go into s, each followed by "*!". The enum is moving out of Account__Detail to namespace level in Accountsx, documented with its numbering. Once it moves, the nested reference stops compiling, so every use of Account__Detail.Account_Types has to be requalified. The call screen's Call_Center comparison is one of those places.

The new enum keeps Customer__Core at 2, the same value as Call_Center, and Road_Club at 3 and National at 4. So the branch matching here is unchanged. I only swap the qualifier and leave the case bodies and the "*!" joining alone. A grep for any remaining Account__Detail.Account_Types uses is still needed. A test should pin down that type 2 is still skipped and types 3 and 4 are still routed into s, sr and sn exactly as before.